Several build-mode tests still fake a VR hand. They create a bare Hand component and call ForceAttach, shift the hand's transform, and call DetachObject. One also switches to live mode by calling SetLiveMode directly. None of this is how a player actually builds, so the tests can pass while the real desktop build flow is broken. I want these tests to act through the desktop player instead: grab, move, drag, let go and press the play button the way a user would. The assertions about joints, bounds, invalid highlighting and snap previews should stay the same.

Three tests still drive building through a hand that nothing else uses. The joint-selection edit test spawns a block at (2, 1, 0) and drags it onto the placed block with a fresh Hand. BuildZoneMarksARobotOutOfItsBoundsAndKeepsItFromGoingLive force-attaches the part to a Hand, moves the hand 9 units along x, detaches it, and then calls SetLiveMode.SetMode(true) itself. NoSnapWhereThePreviewOverlapsTheOtherRobot builds an L of blocks and brings a beam in with the same hand, detaching by hand at the end. Each of these skips the desktop input path, so a regression in grabbing, moving or releasing there would go unnoticed.

I'll move them onto the BuildRun helpers that go through the desktop player: Place, the Drag and Bring forms that take no hand, Grab, MoveHeld and LetGo. For live mode I'll click PlayerManager.desktopPlayer.UI.bottomBar.playButton through ChallengeRun.Click, the way a user would, instead of calling SetMode. I could have kept the Hand and only swapped the live-mode call, but that still leaves attach and detach untested on the real path. That gap is the problem I'm trying to close.

Parts are now put down with Place rather than Spawn at scattered coordinates. The parts to be dragged go at (-0.5, 1, 3), and the beam goes at (0, 1, 3). I'm reusing the same spot for the second block in the L test. That should be fine because the first block has been dragged onto the robot by then, so the spot is probably free again. If Place turns out to refuse or offset an occupied spot, this is the first thing I'd check. In the bounds test the held part now moves along z, out by 9 and back by 9, rather than along x. I expect MoveHeld works relative to the desktop view, so the direction that reliably leaves the zone may differ from the old hand offset. I still need to confirm that 9 units along z clears the zone on that side. The explicit StandIn steps after detaching go away, on the assumption that LetGo steps enough frames for release to settle. The step of 20 after moving out stays so the out-of-bounds state has time to register.

The joint-selection test needs one extra step. After a desktop drag, the dragged part likely stays selected and held. If it does, setting manager.jointSelection could be mixed up with that part selection, and the EditMask the test collects could pick up unrelated edits. To avoid that, I'll move the mouse 250 pixels above the viewport's screen point, onto empty view. Then I step once, press Mouse0, step twice more and call LetGo. This clears the selection before the edit listener is registered. Registering the listener only afterwards keeps those clicks out of the recorded edits.

The edge cases are mostly about timing. The click has to land on empty space and not on a part or UI element. The play-button click has to fail to start live mode while the robot is out of bounds. The second grab and release has to bring the part back inside, restoring zone.inBounds and clearing part.highlightable.isInvalid. In the snap test, the beam's preview still has to report isColliding, and releasing it has to leave a single robot in the manager.

What the tests should pin down stays the same as before. A single BuildJoint forms after the drag. An out-of-bounds robot is flagged invalid and stays out of live mode even when the real play button is pressed. An overlapping preview does not snap, and the beam joins the build robot without a joint. No other code changes. The helpers these tests now call must already behave as desktop input does, and these tests are where that gets exercised.